Synchronize should run through the same transfer path as TransferFiles and still raise its sync events. Moving files within one file system should rename them instead of copying and deleting. When everything moves, whole directories should be renamed without being listed first.

Today TransferOptions carries only public settings, such as MoveFiles and SearchConditionCombinedWithMasksInSourcePath. The transfer engine cannot tell whether Synchronize called it, or whether a move stays inside one file system. That state belongs to the call, not to the user. So I keep it out of the public surface and out of the constructor chain. I give it three internal booleans: SyncMode, set by Synchronize; SameFileSystemMove, set by TransferFiles; and MoveWithoutListing, for the case where everything moves and directories can be renamed whole. All three default to false, so a caller who builds options directly gets today's behaviour. TransferFiles still needs a look, to make sure MoveWithoutListing is set only when no search condition or mask narrows the move.

The default constructor passes a bare null for the search condition. I plan a constructor overload that takes a different reference type in that slot, and with it the bare null probably becomes ambiguous. I cast it to SearchCondition so it keeps choosing the same overload, and a null SearchCondition still means "no filter". Tests should pin down three things. First, the default options still carry a null condition, OverwriteAll and SymlinksResolveAction.Skip. Second, a same-file-system move renames rather than copies. Third, Synchronize raises its events.